The MATCH_STATE handling in InstanceModule has redundant double "as" casts when it looks up the open copy-detail and team-copy-detail screens. Clean these up, as other modules are getting similar cast cleanups, so the code reads plainly and behaviour stays the same.

In the MATCH_STATE case, InstanceModule fetches the open UI for UI_COPY_DETAIL and casts it with "as CopyDetailUI". It then wraps that result and casts it "as CopyDetailUI" a second time. The UI_COPY_TEAM_DETAIL lookup does the same with CopyTeamDetailUI. The outer cast does nothing. The inner "as" already gives either a correctly typed reference or null, and a second "as" to the same type returns exactly what it was given. Each variable is then null-checked before ChangeMatchState(param) is called, so a closed or mismatched screen is simply skipped.

I'm keeping one "as" per lookup and not switching to a direct cast. A direct cast would throw when the open UI is some other type, while "as" with the null check quietly ignores it, and that tolerance is what this handler relies on. Other modules are probably also dropping unneeded int casts on the XBModuleDefine constants. Here the constants are already passed without casts, so this file needs nothing more. A test would check that ChangeMatchState is still called on whichever of the two screens is open and that nothing fails when neither is open.